Each EDiscovery stored-procedure wrapper carries its own copy of the same ADO.NET boilerplate for opening a connection, adding parameters and returning a reader. This code should live in one shared place, so that fixes and behaviour stay consistent and every wrapper shrinks to naming its procedure.

Right now executeSP in this class builds a SqlConnection from the connection string. It creates a StoredProcedure SqlCommand for "EDiscoveryGetUsers" and adds each entry from parameters with AddWithValue, skipping that step when parameters is null. It then opens the connection and wraps ExecuteReader(CommandBehavior.CloseConnection) in a CvSqlDataReader. If anything throws before the reader is returned, it disposes the connection and rethrows. The EDiscoveryGetAllClients wrapper repeats this word for word with only the procedure name changed, and other wrappers probably do the same. I am moving the body into DM2WebDB.sea.dbDatasourceHandler as BuildSqlDataReaderForProcedure(connectionString, procedureName, parameters), which the DM2WebDB namespace the file already imports suggests is the natural home. That is better than a protected helper in one base class, because the sibling wrappers can all call it.

The shared method has to keep every current behaviour: null parameters are allowed, parameter names without '@' are passed unchanged, the connection closes when the reader closes, and the connection is disposed on failure. After the switch, the System.Data and System.Data.SqlClient usings are unused and can be dropped. Tests should cover a null parameter dictionary, a named parameter reaching the procedure, and the connection being released when Open or ExecuteReader throws.